Playback on the facial capture screen reads frames from an empty folder path. This happens both after picking a data folder and after pressing Start, so nothing plays. The AI facial server address is also hardcoded, so it cannot be pointed at a different server without rebuilding. Playback should read from the chosen folder, and the address should be configurable.

Reset() clears m_strCurDataDir. Both start paths call Reset() and then enable timer1. In the folder-selection handler, the path is written only to textBoxX_DataPath.Text, and the comment there admits the timer reads frames from an empty path. button_Start_Click does the same and never sets the directory at all. The fix is to assign m_strCurDataDir after Reset(): from strDirName in the selection handler, and from textBoxX_DataPath.Text in button_Start_Click. I could stop Reset() from clearing the field instead, but other callers probably rely on that clearing, so I leave Reset alone. An empty or stale text box on Start still needs a look.

For the server, the upload code builds its Uri from a literal. I am moving it to an application-scoped setting, AiFacialServerUrl, whose default is the current address so behaviour does not change. A test should check that after Start, or after choosing a folder, m_strCurDataDir equals the selected path while the timer runs.